The FRET sensitized-emission wizard's form no longer builds. The wizard's subject node now declares its four reference measurements (donor and acceptor, signal and background) with a differently named correction node type. The form still uses the old type name. It uses it in the observer registration, in the text-box refresh, in the ROI value handler and in the three channel-intensity submit handlers. The form should compile against the current subject node and behave as before. Selecting a reference mode and typing a channel mean must still update the right reference, and the displayed values must still refresh.

Right now the form names its reference-node type FRETSECorrectionSubjectNode in several places. RegisterNode takes one as a parameter and registers MeanValueChannel1, 2 and 3 with m_Observer. The refresh code stores the result of FRETSESubjectNode.Instance.GetCurrentCorrectionSubjectNode() in a local called Coeff and returns early if it is null. The ROI handler reads ROIValueChannel1 to 3 next to that node. The three m_TBIntensityChannelN_TextSubmitted handlers look the node up when the text is submitted and pass the matching MeanValueChannelN to On_TextSubmitted. The subject node in GUISubject.SubjectNodes now declares CorrectionDonorSignal, CorrectionDonorBK, CorrectionAcceptorSignal and CorrectionAcceptorBK as FRET_SE_CorrectionSubjectNode. GetCurrentCorrectionSubjectNode probably returns that type too, so the old name no longer matches.

I could hide the mismatch with a using alias, or by keeping a thin subclass under the old name. Both would leave two names for one concept, and the rest of the wizard is moving to the subject node's naming anyway. The logic class already switches to FactorAlpha and SourceShadingImageId. So I am changing the declared type at each site to FRET_SE_CorrectionSubjectNode. Inferring the local types would also work, but explicit names match the style of this file. Nothing else in these methods changes. The null check on Coeff, the order of registration and the per-channel mapping all stay exactly as they are.

One thing I still need to confirm is how this file resolves FRETSESubjectNode. It lives in LASLife.FRETWizard, while the node is in GUISubject.SubjectNodes. The logic class fully qualifies the name, so this form probably needs a matching using directive or qualification if it doesn't already have one. I also need to search the rest of the project for remaining uses of the old correction type name and the old FRET_SE_SubjectNode, so nothing keeps referring to a name that no longer matches.

The first check is that the project builds. Beyond that, a test should pick each EFRET_SE_CorrectionMode value and submit a value in each of the three intensity boxes. It should then check that the value lands in the MeanValueChannelN of the node that mode selects, and in no other node. It should also confirm that changing any of the three channel means on a registered node refreshes the text boxes. Finally, with no node selected for the current mode, the factor boxes should still refresh and the mean and ROI fields should keep their text.